Bare `Math.` calls in the analysis rectangle control, and in the report panels, can stop resolving to `System.Math` once something named `Math` sits closer in the module namespaces. When that happens the build breaks, or worse, the calls bind to the wrong type. I want every such call to reach `System.Math` however the surrounding namespaces grow. The hot-spot rectangles must come out exactly as they do today. While in the rectangle control, I also want dead declarations that only add noise cleared away, as long as nothing depends on them.

`RectangleElement.OnRender` builds twelve rectangles into `m_hotSpots`. These are the grab strips along the corners and edges of the control. Each one is sized with `Math.Max(..., 0)` so that a negative width or height is clamped to zero when the control is smaller than the corner strips. The lines involved are all the same shape: a point computed from `size`, `sizelen` and `rect`, then a `Size` whose two components pass through `Math.Max`. Nothing about that arithmetic needs to change.

The problem is name lookup. C# resolves a simple name like `Math` by walking outward from the innermost enclosing namespace, `Agilent.AriaMx.Module.Analysis`. A type or namespace called `Math` anywhere along `Agilent`, `Agilent.AriaMx`, `Agilent.AriaMx.Module` or `...Module.Analysis` wins over the `System` import, probably with a compile error as the result. The reports panel code, in a sibling namespace under `Agilent.AriaMx.Module`, needs the same treatment, so this is a project-wide concern and not specific to this control. Other files in the set, including the new resize adorner, already spell out `System.Math`. I want this file to match them.

I could add a file-level alias (`using Math = System.Math;`), or shorten the calls with a `using static`. I prefer writing `System.Math.Max` at each call site. It is explicit where the call happens, needs no reader to spot an alias at the top of the file, and is consistent with how the neighbouring files are being written. The cost is longer lines in an already dense block. That is acceptable because the block is purely mechanical. The one remaining risk is a `System` identifier nested in these namespaces; `global::System.Math` would guard against that. I will check whether anything named `System` exists under `Agilent`, but I don't expect it.

Separately, the private `HotSpot` enum describes the index order of `m_hotSpots`. As far as I can tell it is probably not referenced anywhere in the class, and the per-index comments in `OnRender` carry the same information. Before deleting it I need to search the class for any use of `HotSpot.` or a cast to it, for example in hit testing or in the `None` sentinel. If something does use it, it stays. I also notice the inline comments label index 3 as TopRight2 and index 4 as TopRight1, which is the reverse of the enum's order. It is unclear which naming is intended, but this change does not alter either index, so the geometry is unaffected.

Edge cases are limited, because behaviour must be byte-for-byte the same. The clamping to zero still applies when `rect.Width - 2 * (size * (sizelen - 0.5))` or the height term goes negative. The `Max(size, 0)` and `Max(sizelen * size, 0)` guards still protect against a negative `size`. No operand or argument order changes. I should also look for any other bare `Math.` in this file outside the hunk, such as `Math.Abs` in mouse handling, and qualify those too, or the build will still fail.

For verification, the main check is that the solution compiles with the new `Math`-named symbol present. A focused test should render a `RectangleElement` at a few sizes, including one smaller than two corner strips, and assert that each of the twelve `m_hotSpots` rectangles has the expected origin, and a non-negative width and height equal to the values computed today. The reports panel should likewise lay out the same rows and columns as before.